The entity key classes across the model assign a fallback of zero when a key value is missing, but they write it with a redundant cast such as (int)0 or (long)0. This is noise in code that is repeated everywhere, and it triggers redundant-cast warnings. The fallbacks should read as a plain 0 with no change in behaviour.

Each key class reads its fields from the values dictionary. When an entry such as IdSysAlmacen, IdNode or IdHistoricoActivoNodo is present, the code converts it with EntityUtil.ChangeType and casts the result. When the entry is null, it falls back to (int)0 or (long)0. The cast on the literal does nothing. In the conditional expression, the other branch already has type int or long, so a bare 0 is converted implicitly. For the long fields, the int literal widens to long. The value and type of each assignment stay the same. I keep the cast on the ChangeType result, because ChangeType returns object and that cast is what unboxes it.

The same pattern appears in many model files, including IdApunte, IdSysSilo, IdAuditoria, IdCommandLink and IdPersonalizacionTabla, so I apply the cleanup consistently rather than to one class only. No test should need to change. If I want to pin behaviour, a check that a missing key yields 0 and a present key converts correctly is enough.